When a swipe sets off a bomb, the sushi the bomb clears should fly to the targeted customer and feed it just as the chain's own pieces do, each worth the chain's length. Today only the chain's pieces count. The text screen should also show a special piece's colour next to its kind letter. Without that, a player or test cannot tell which colour a bomb chains with. The round tests need to pin this down, along with two more behaviours: a long enough swipe yields an area bomb, and the wild card power-up joins a chain of any colour.

Round tests start a returning player through `Play`, which can limit which customers are unlocked. It cannot buy power-ups. The existing power-up test therefore repeats the whole menu walk by hand: it sets 500 diamonds, sets the gacha levels, taps through the play menu and taps each power-up. I now need a second test that buys power-ups, and copying that walk again would be poor. So I'll give `Play` an overload that takes the power-ups to tap before the final play button. The old signature will forward to it with an empty array. Setting 500 diamonds in every `Play` call keeps purchases affordable and should not matter to tests that buy nothing. The power-up test then shrinks to one call with "Move", "BonusCoin", "AreaBomb" and customer "G06", and its assertions stay the same.

The behaviour I want to cover is the game scene's chain handler. It now receives everything the swipe cleared plus the chain's length, rather than only the chain. Pending damage follows the cleared count, each flying piece scores the chain length, and anything past the chain's own pieces takes the special path. To check it, I play with "AreaBomb" and "WildCard" and customer "G10". I take the bomb and two plain neighbours in its 3×3 and give the neighbours the bomb's colour. Then I swipe them in that order and wait. The customer's life should drop by 3 for every cell in the bomb's area, clipped at the board edge, so the test computes the area rather than assuming 9. The expected value is 32 − 3 × area. The chain's three pieces all lie inside that area, so they must not be counted twice. That is a good check that the cleared list holds each piece once.

I'll put the "special plus two neighbours, recoloured" setup in a small generic helper, because the wild card needs the same thing. There I shift the neighbours' colour by one, modulo 5, so they deliberately do not match the wild card's own colour. The swipe should still be accepted, which I confirm through the move counter: it should read 2 after the two swipes. The helper takes the first two non-special cells in board order within one step of the special. Adjacency to each other is probably fine in practice but is worth keeping in mind if the test turns flaky.

Before the bomb swipe I also assert that the screen contains the bomb's colour followed by "B". This ties the test to the new screen format, where each cell is a colour digit followed by the special's initial or a space. The tutorial test's expected row changes to that wider spacing too, but that lives elsewhere.

In the earlier test that swipes customers out, I add one more step. A seven-piece swipe reaches the largest threshold and should leave an area bomb, which I check at `board[0, 6]`. That is probably where the `Swipe` helper's chain ends; I should confirm against the helper before relying on the coordinate.

So the tests pin down four things: bomb-cleared pieces feed at the chain's length, wild cards chain across colours, the screen shows a special's colour, and the largest swipe threshold yields a bomb. The refactored power-up test must keep passing unchanged.